Sharing an order as a PDF from the order screen doesn't work reliably. The screen checks for errors and moves on before the PDF is actually finished, so failures go unreported and the file may not exist when the app tries to open it. Generation also breaks when the customer or the company has no contact registered. Choosing the share option should always produce the order's PDF in the app folder and open it. The PDF must show the order number, customer name, items and total, and any failure must reach the user.

`GeraPDF` is declared `async void`. The view model calls it without awaiting and then reads `servicoPdf.TemErros` straight away. Control returns to the caller at the first await inside the method, so the error check runs against a half-finished job. Anything recorded later in the try/catch is never shown, and the open step can race the file write. An `async void` also cannot be awaited at all. So I am changing the signature to `async Task`, and the view model's call becomes `await servicoPdf.GeraPDF(PedidoEditando)`. Other callers of `GeraPDF` still need a look so none of them leave the task unobserved.

The header code indexes `Pedido.Destinatario.Contatos[0]` and `Empresa.Contatos[0]`. An empty contact list throws there and the whole document aborts over one phone line. I am switching to `FirstOrDefault()?.` so a missing contact gives a blank field, not a failure. I prefer this to guarding with a count check because it keeps each line a single expression. `Util.FormataNumeroTelefone` will then receive null. I need to confirm it handles null or empty input without throwing. A null `Contatos` collection itself would still throw, so I should check how those lists are initialised.

A test should drive the real flow: create and save an order, reopen it and pick the share option. It should then assert that the reported path is `pedido-1.pdf` under the app's android folder. Extracting the text should show the order number, the customer name, the product description and the total.